The main form's code is out of step with the rest of the reorganised project and no longer builds. It still uses an old registration variable, an old error-report routine, an old name for the "first question" button and an old routine for refreshing the buttons after an answer is picked. The check for a selected topic also uses its own literal rather than the mark the topics menu uses. Separately, the form's "test in progress" state is never updated when screens change, so it can be stale. The form should build, and it should behave exactly as before.

OpenScreen hides the old screen's controls, runs the per-screen setup and records CurrentScreen. Nothing there touches PRACUJE_SE, the flag that says a test is under way. Whatever reads it therefore sees a value that does not follow the screen the user is on. I want that flag to follow the screen. The simplest reliable way is to set it in the same place CurrentScreen is set, to whether the new screen is obrazovky.testy. Opening the test screen then turns it on, and going back to the menu or anywhere else turns it off. I still need to check which code reads PRACUJE_SE, probably the close confirmation or the timer, so the new behaviour fits those readers.

The rest of the work is bringing the form in line with names that now live elsewhere. The unregistered state was held in c_radku. It decides three things here. The first is the spacing of the stacked menu buttons: with it False, a 40-high button lands at 207 for slot 1 and 294 for slot 2, per the existing comment. The second is the cap that loads only the first two topics. The third is forcing _displayMode to 7. All three should read DebugFlags.IsRegistered instead. The comparisons, the 7/10 and 120/130 constants and the `l >= 2` bound stay exactly as they are, so layout and topic loading do not move. I will update the comments that name the flag so they stay truthful.

Two places decide whether a topic is selected by comparing arr_temata(l, 1) with a bare literal: the topic-loading loop and the CheckedListBox fill in OnFormLoad. The new MenuButtonClick code in the topics sub-screen compares against StringDecoder.DecodeString(-1785295198). If these disagree, the checked boxes would not match the topics actually loaded. I will use that same call in both places here rather than keep a local literal, so every comparison against the mark agrees. I will not change what the mark is. I will also reword the comment that quoted the literal, so it no longer promises a specific character.

Error handling in both big Try blocks called rb(ee.ToString). That report now sits in AppRegistry as ReportError, alongside the other registry and link jobs, so both catch blocks move there. The change is only in where the report is sent. Swallowing the exception stays the same. There is a wrinkle in the radio-button handler: it declares a local variable named rb. The old function name and the local overlapped, and once the function is gone that overlap disappears too.

In the colour setup, BtnFirst is now FirstButton. BtnLast, PreviousButton and NextButton keep their names, so only that one reference changes. In the radio-button handler, mazani_casovace(False) becomes UpdateButtons(False). I need to confirm that UpdateButtons with False does the same job after an answer is chosen, and does not also reset a timer in a way that would change timing mid-test. The handler still stores rb.Tag into _labels(RoundIndex), so RoundIndex must stay within the bounds of _labels.

For tests, I would pin down several things. Opening the test screen sets PRACUJE_SE, and opening the menu clears it. With IsRegistered False, menu buttons sit at 207 and 294, at most two topics are loaded, and _displayMode is 7. The topic check boxes after load match the entries whose mark equals the shared value. A thrown exception in either setup routine reaches AppRegistry.ReportError. Choosing a radio answer records the tag and refreshes the buttons.